The code that fills in the default date range wraps an already-formatted date string in a redundant interpolated string before showing it in the start and end date text blocks. I want this simplified to a plain formatted string, with the displayed text staying exactly the same.

When the default range is set up, the code takes today's date minus 30 days and the current date and time, stores their Unix timestamps in StartTimestamp and EndTimestamp, and writes each date into cldUCStart.tblSelectedDate and cldUCEnd.tblSelectedDate. Each date is formatted with ToString("MM/dd/yyyy") and then wrapped in an interpolated string holding only that one expression. The wrapper adds no text, so it is noise and may draw an analyzer warning about needless interpolation. Assigning the ToString result directly gives the same string.

I am not switching to a format specifier inside the interpolation, or to some other culture. Neither gains anything here, and the explicit ToString call already shows the format clearly. The timestamps and the GetDatas call stay as they are. There is no new behaviour to test. At most, a check that both text blocks still show the MM/dd/yyyy text for the same two dates would confirm nothing regressed.